When a reception is looked up by its custom id and the center has no clinic, the lookup queries the database context directly instead of going through the reception repository, unlike the clinic case. The office path should use the repository like the clinic path, so data access stays in one place.

In this method I get the center info from `_centerService.GetCenterId()`. If `ClinicId` has a value, the reception comes from `_receptionRepository.GetByCustomIdAndClinicId`. Otherwise the code reaches into `context.Receptions` with `AsNoTracking().FirstOrDefaultAsync` and filters on `CustomId` and `OfficeId`. That split means the office lookup skips whatever rules the repository applies, such as includes or soft-delete filtering, which probably differ from the raw query. It also leaves a direct context dependency in a service that otherwise talks to the repository.

I'll call `_receptionRepository.GetByCustomIdAndOfficeId(customId, centerInfo.OfficeId)`, mirroring the clinic call. Since this is the only code file changing, that repository method probably already exists, but I should confirm its signature and that it filters on both `CustomId` and `OfficeId`. I should also check whether it tracks entities and whether it loads the related data this method reads later.

The null check and its "اطلاعات پذیرش یافت نشد" `BadRequestException` stay as they are. A test should cover a center without a clinic and show two things: a matching reception is returned, and a reception from a different office is not.